Response text read asynchronously in 1024-byte chunks is corrupted when a multi-byte UTF-8 character straddles a chunk boundary: each half decodes on its own into garbage. Non-ASCII responses (names, captions, rights text) must come back intact no matter where the chunk boundaries fall.

In ReadTextCallback each completed read calls Encoding.UTF8.GetString on BufferRead from 0 to read. The first chunk replaces requestData and later chunks are appended. GetString is stateless, so if a two-, three- or four-byte sequence is cut at the end of a 1024-byte read, the trailing bytes of one chunk and the leading bytes of the next are each decoded as invalid. The result is replacement characters. The fix is to decode through a stateful decoder that keeps the partial bytes across calls. A couple of callbacks already use a StreamDecode decoder inline. Rather than copy that char-array code into every callback, I'll have the request state expose DecodeRead(read), which decodes BufferRead through its own decoder. This file then calls it in both branches.

The same pattern appears in many sibling callbacks, so they switch to DecodeRead too, including the ones that already used StreamDecode directly. The state object probably needs a fresh decoder per request, so leftover bytes never leak between requests. I also still need to check whether bytes still held by the decoder at end of stream get flushed. A test should feed a stream where a multi-byte character spans offset 1024 and assert the decoded text matches exactly, with no replacement characters. It should also cover a chunk that ends mid-character right before the zero-byte read.